An enemy that takes a hit while it waits to strike again still lands that strike. The hit should cancel the pending attack, so the enemy waits a full attack rate before striking again. Otherwise, hitting an enemy does nothing to delay its attacks.

In Enemy, the coroutine that waits for the idle animation before attacking sets m_waitedForIdleAnimToFinish and then only bails out if m_currentState is State.Dying. If a hit moves the enemy out of PreparingToAttack during that wait, the coroutine still goes on to perform the attack. I'll make the check the positive one instead: continue only if the state is still PreparingToAttack. That covers death and any hit-driven state change without listing each state that should cancel. A check of the form "not Dying and not hit" would keep breaking as states are added. Setting the waited flag before the check stays as it is.

In the enemy tests I'll add to the barricade scenario. The test plays until the weak enemy is in PreparingToAttack, then applies 1 damage. It then plays for 2.2 seconds and records whether the enemy ever reaches PerformingAttack, asserting that it doesn't. A small helper can read m_currentState through Host.GetField.